When the project list in the Open dialog ends up empty (probably after a filter matches nothing), importing a project afterwards can leave the projects index holding only the imported project, and every other saved project drops out of it. That loses the user's project list and must not happen. Showing an empty list should never change the underlying index. The export and import code also builds its file paths by joining hard-coded backslashes. I want those paths built in a way that copes with folders that already end in a separator.

In the branch that handles an empty result, the code clears the table behind the grid by calling Clear on gridProyectos.DataSource cast to a DataTable. If the grid is bound directly to dtProyectos, and that is probably the case after an unfiltered load, the call empties dtProyectos itself. The grid looks right, but the in-memory index is gone. A later import adds its row to that empty table and writes the index back out. The file on disk then holds only the import's own row. The cause is that "show nothing" and "delete everything" go through the same object.

I could re-bind to a filtered view or null out the DataSource. Nulling it would drop the columns and the grid layout. Binding a view would mean changing how the other branch binds too. The smallest fix that keeps the columns is to bind the grid to dtProyectos.Clone(). That gives an empty table with the same schema and leaves dtProyectos untouched. I'll add a short comment there, because the reason is not obvious from the code.

The export builds the Proyecto.xml, Proyecto_presu.xml and Proyecto.dat paths by calling Path.Combine on the folder and then appending a literal backslash and the file name. The zip target is built as folderGuardarProyecto plus "\\" plus the name. I'll pass the file name as one more argument to Path.Combine everywhere. That also avoids a doubled separator when the chosen save folder already ends in one. In the import, the file name is cut out with LastIndexOf('\\'). I'll use Path.DirectorySeparatorChar there so the split matches how the paths are now built. Path.GetFileName would also work. Keeping the existing Substring logic changes less around the underscore-renaming that follows. The zip entries are still added with an empty directory, so their layout does not change.

A test should start with several saved projects, make the Open list empty, then import an exported zip. It should assert that the index still holds the earlier projects plus the new one. Another test should export a project and check that the zip named Proyecto_{id}_{title}.zip lands in the chosen folder and contains Proyecto.xml, plus Proyecto.dat and Proyecto_presu.xml when they exist.